In the scenario detail panel, each weighting row's detail type dropdown opens on the default entry instead of the type the row holds. The handlers for picking a type and moving the weight don't respond properly. Rows need to show their saved type, and editing either control needs to update the weighting.

While setting up a row, the code fills detailTypeDrp with one option per entry in detailTypes but never sets its value. So the dropdown shows whatever index it happens to hold, not weighting.detailType. The handler signatures are also swapped. OnSelectDetailType takes a float, but a Dropdown's change event passes an int. OnChangeWeight takes an int, but the weight control, probably a slider, emits floats. With mismatched parameter types the Unity event bindings probably can't hook up as dynamic callbacks, so edits never reach the weighting. I'll swap the types, cast the float down to int when storing weight, and keep the isPresetting guard so the loaded weight isn't written back during setup.

After filling the options I'll set the dropdown value to the IndexOf the row's detailType and call RefreshShownValue so the label updates. If the type isn't in detailTypes, IndexOf returns -1, and that case still needs a look. The event bindings in the prefab probably need to be reconnected too. A test should check that a row opens showing its saved type and that changes to the dropdown and weight are stored.